The e-commerce customer detail page cannot currently be built or opened. Its code-built layout uses page fields that are never declared. It uses item-template loader classes for the photo strip and the visit list that cannot be used as written. Its padding setter refers to a `Layout` name that is ambiguous in this project. The page also has no way to be opened for a particular customer. Callers need to open it with a customer id and the number of unread replies, plus an optional action that runs once those replies are read. The photo strip and visit records should render as before.

The page builds its whole visual tree in code inside `InitializeComponent`. That method refers to `VisitInfoLayout`, and probably `VisitEmptyLayout`, but neither is declared as a field on the class. It relies on a `viewModel` being bound before any `SetBinding` call, yet there is no field to hold it. There is also no constructor that takes a customer, so nothing can open the page for a given customer. The photo and visit item templates are made through loader objects. Each loader is handed a `parentValues` array holding the template, its layout, the enclosing layouts, the scroll view and the page, along with a `root`. Those loader types cannot be used here as written.

The padding setter uses `Layout.PaddingProperty`. Other pages in the project get the same fix of qualifying it as `Xamarin.Forms.Layout`, so something named `Layout` probably shadows the Xamarin type in these namespaces. I will fully qualify it here too rather than chase whatever is shadowing it.

For the templates I could write loader classes that accept the `parentValues` chain, since the batch-selection page keeps that shape. But as far as I can tell, the photo and visit item views only need their item as binding context. The chain of ancestors and the page reference carry nothing they use. So I will get the photo template from a helper that returns a ready `DataTemplate`. The visit template will come from a small template class whose `LoadDataTemplate` I pass straight to `DataTemplate`. This drops the ancestor array entirely. It also matches the call shape the Kv page and order page now use.

The new constructor takes the customer id, an unread-reply count called `showReply`, and an optional `clearUnreadCallback` that defaults to null. It calls `InitializeComponent`, then sets `ClearUnreadCallback` on the view model, then starts `viewModel.InitAsync`. The order matters. `viewModel` has to be assigned inside `InitializeComponent`, or the callback assignment throws, and I still need to confirm that it is. `InitAsync` is started without being awaited, so any exception in it goes unobserved and the page shows its empty state until the data arrives. The view model needs to handle a null callback and a `showReply` of zero without trying to clear anything. `VisitEmptyLayout` also has to be assigned wherever the empty-state grid is built, or any later visibility toggling on it will fail.

Callers that open this page need to pass the id, the reply count and their refresh action. They probably came from a customer list, and I need to check each one. A test should construct the page with an id and a callback and check three things. First, the view model ends up holding that callback. Second, when the view model clears the unread replies, the callback fires exactly once. Third, binding `Photos` and `CurrentVisitList` produces one child per item in the photo layout and in `VisitInfoLayout`. A further check should confirm that the statistic-card style still applies its 12,15 padding to the frames.